The asset reader and the file helper expose several differently named methods that appear to do the same job, and callers pick among them at random. That makes the touch-data save and load paths in SpriteAnimation hard to read and check. Each operation should go through one consistent name.

The touch save path writes through TrigLookup.WriteFileSafeC. The load path reads its fields with ReadShortValue and ReadInt16, and fills the head buffer with FillBufferAll. It then sizes the tail with ReadBytesCount and fills it with ReadBufferTail. The record layout is a 16-bit key, a 16-bit head length with its bytes, and then the rest of the payload as the tail. Other readers across the project use yet more aliases, such as ReadWord, ReadWordValue and ReadMarkerByte, and several different Rewind* calls for closing. I am moving most call sites onto a single set: ReadInt16BigEndian, ReadSByte, FillBuffer, RemainingLength and Close, with WriteFileSafeG for writing. I am not deleting the aliases in the same step.

The risk is that an alias is not really equivalent. ReadBytesCount has to mean "bytes left" for the tail to come out right. Its exact behaviour still needs a look before I trust the swap. A test should write a touch record with a key, a non-empty head and a tail, reload it, and check the key and both byte arrays match exactly. It should also cover an empty tail.